The ribbon combo box item still goes through the old generic popup members it inherits from its drop-down base class. It reads the popup form for view measurements, focus checks and mouse-wheel scrolling, and it calls the old open method when expanding. The base class now exposes the drop-down through its own form property and a dropped-down state. The combo box should use those, so that opening, measuring, focus handling and scrolling all act on the same drop-down as the rest of the ribbon drop-downs.

Today RibbonComboBoxItem reaches its list through PopupForm. GetVisiblePageHeight and GetListHeight take the XView from PopupForm.View to get element bounds. The two focus handlers bail out or defer when PopupForm is marked. OnTextBoxMouseWheel casts PopupForm to RibbonDropDownLayout and scrolls only when that layout is visible and ButtonList is not empty. The expand path calls OpenDropDown() once it decides not to switch IsCompactLayout off and return. XRibbonDropDownBase presents the drop-down as DropDownForm and an IsDroppedDown state. If the combo box keeps using the older members, it may measure or test one form while the base class opens and tracks another. It could also skip whatever bookkeeping the IsDroppedDown setter does, so other drop-downs would not see this one as open.

The fix is a straight substitution. I read DropDownForm wherever PopupForm is read, and I set IsDroppedDown = true instead of calling OpenDropDown(). I keep the cast to RibbonDropDownLayout, the null checks, the IsMarked tests and the wheel delta of 20 either way exactly as they are. I considered keeping OpenDropDown() and only swapping the form reads. That would still let opening bypass the state the base class tracks. So I route the open through the property too, which the other drop-downs probably do as well. I still need to confirm that DropDownForm exists on the base class, and that setting IsDroppedDown builds the form before the measuring methods dereference DropDownForm.View. Those methods do not null-check the form.

For tests, opening the combo box should leave IsDroppedDown true and DropDownForm non-null and visible. The page and list heights should come from that form's view. Losing focus while the drop-down is marked should not make the text box keyboard focusable. The mouse wheel should scroll the open list and do nothing when the list is closed or empty.